The list and text helpers in Module1 have opaque names (sn, aaf, aab, abh and so on) and work on eleven look-alike list structs, each one cast to a byte list and paired with a hand-written element size. Reading or changing this code means remembering which short name copies which element type, and nothing stops a wrong size or a wrong cast. I want readable names and one list type that carries its own element type, so the compiler checks copies and growth. Texts, lists and the record setters must behave exactly as they do now.

Today a text assignment goes through sn, which takes a std.bk, the characters and a length. It keeps the characters inline while length is under 8 and the text has no buffer yet. It reuses an existing buffer when the characters fit, and otherwise allocates length plus a terminator. Lists are eleven separate structs, fl through fv. Each has a first pointer, a count and a capacity. Copying goes through CopyList on std.fr, the byte list, and Reserve grows that byte list using an elementSize argument. Ten wrappers hand their own list to CopyList as std.fr*, all but abl by a cast, and pass sizeof of the element. abh does the same for text lists, then calls sn for each element.

The cause of the trouble is that the shared layout is only a promise made in a comment ("Every list type has the layout of std.fr"). The sizes are typed by hand at each wrapper. aav, for example, pairs fq with sizeof(int), and whether fq really holds ints can only be checked by reading its declaration. The names say nothing about what they do.

I could keep the byte-based Reserve and just rename the wrappers. That would still leave every cast and size by hand. Instead I'll make the list one generic struct, vector<T>, with T constrained to unmanaged. Reserve and CopyList then take vector<T>* and use sizeof(T) themselves, and the wrappers go away. CopyList becomes internal so callers like SetShortVector use it directly. The text struct becomes wstring, sn becomes AssignText, and abh becomes CopyTextList. wstring holds only a fixed char buffer, a pointer and uints, so it satisfies the unmanaged constraint. fn and fq both hold int and probably collapse into vector<int>. Any setter that distinguished them by type still needs a look.

Reserve has to keep its exact behaviour. It allocates count elements when capacity is below count. It copies capacity elements from the old buffer, not count, as it did before. It frees the old buffer when there is one. The zeroing loop now runs over element indices from capacity to count and writes default(T), instead of zeroing bytes. For wstring, default means capacity 0, which is under 8, so a fresh text still reads as empty inline characters before AssignText fills it. CopyTextList must still pick buffer or chars by the capacity >= 8 test. The allocation size becomes (int)count * sizeof(T), which matches the old count times elementSize for ordinary sizes.

Everything that names the old types moves with this. The std declarations drop bk and the eleven list structs in favour of wstring and vector<T>. The setters and getters in the other Module1 part, such as SetShortVector, SetShortMatrix and GetShortVector, switch to vector<short>* and call CopyList, along with their siblings for the other element types. Their doc comments mention aaf by name and need rewording. The allocator type used by CopyPointerRange also gets a readable name there. The tests construct lists and texts directly, so they change too.

The tests should pin down several things. A set vector is a real copy: changing the source array afterwards leaves the stored values alone. The getter returns a pointer into the record at the expected offset, not a copy. A matrix setter records rows and columns beside six elements. A string vector gets its own element buffer, distinct from the source. Both a short text, a long one of at least 8 characters and an empty one come back intact.